During the Android scan, the side read from each hearing aid is mapped with a local rule: 0 means left, anything else means right. Another part of the app uses the opposite rule. The same aid can therefore be shown on different ears. The side should come out the same everywhere, so pairing lists and binaural grouping are correct.

Today the scan loop parses the ear characteristic into an int with `_bleAnswerParser.Parse(HiInformation.EarCharacteristicsUuid, ...)`. It then decides `hisEarSide` itself: 0 gives `EnumEarSide.LEFT`, and every other value gives `RIGHT`. The GalneNix Bluetooth service reads the same kind of value and maps 0 to Right and everything else to Left. The two rules contradict each other, so at least one of them is wrong. Having each caller guess the wire encoding is the real cause.

I will treat the parser's int as an `EnumEarSide` value and cast it directly, in both places. The encoding then lives in one spot instead of two opposite ternaries. That depends on the parser returning enum values and not the raw byte, which I still need to confirm. I also need to see what an unexpected byte turns into, because a cast will not fold it into LEFT or RIGHT the way the old rule did. A test should check that each wire value yields the same side in `ConnectableHi.EarSide` and in `GetEarSideResult`.